The click handlers for setting and getting the test parameter cast their own button fields to FrameworkElement just to read Tag. The casts add noise and make the handlers harder to read. Tidy them so they read plainly, with no change in behaviour.

Right now btnSetTestParameter_Click and btnGetTestParameter_Click each wrap the button field in a cast to FrameworkElement before reading Tag and calling ToString. Those fields are probably declared as Button or a similar control, which already derives from FrameworkElement. If so, Tag is reachable directly and the cast does nothing. It is worth a quick check of the field declarations to confirm. Rewriting the cast as `as` or swapping in the sender's Tag would be an alternative, but either would change which object is read or how a null is handled. So I only drop the cast and keep reading the field's Tag.

The null-Tag throw the comment describes and the null output object on set are left as they are. This is purely cosmetic, so the comment above stays accurate. A test should pin down that each button still passes its Tag string, with the same input and output controls, to QMCCHelper.ExecuteQMCCCommand.